Subject info CSV files often come from spreadsheets that drop empty trailing columns. A row like "2,B,Bo" under a five-column header is currently rejected as a bad line. The user is prompted to skip it or cancel, even though the id and names are all there. Such short rows should load, with the missing trailing fields treated as empty. Rows with more fields than the header, or with no id, should still be reported. The file should also be split with the project's shared CSV parsing instead of a private copy in this class.

Right now the InfoFile constructor splits the header and each data line with its own SplitRecord helper. It flags any line whose field count differs from the header's, or whose id field is empty. For a flagged line it shows a message box: OK skips the line and Cancel stops loading, which leaves no rows. The message reads either "has N fields instead of M" or "has no id number". The check is fields.Length != header.Count, so a line that is merely short gets the same treatment as one that is malformed. That is too strict. The field lambda already returns "" for any index at or past fields.Length, so a short line can be read without trouble. Only the count check is in the way.

The fix is to change that comparison to fields.Length > header.Count, in both the condition and the text chosen for the message. A short line then falls through to the id test. If the id column sits beyond the end of the line, or is blank, the user still gets "has no id number". Otherwise the row is added, and last, first, grade, group and file come back empty where absent. A line with extra fields is still ambiguous, because I can't tell which value belongs to which column, so it keeps the prompt. I'll update the constructor's doc comment to say which lines are reported and that fields missing at a line's end are empty.

I'm also dropping SplitRecord and Record from this class. The delivery file writers elsewhere now build rows through CsvExport and no longer call InfoFile.Record. Keeping a second CSV quoting and splitting routine here invites drift. The reader will call Utility.SplitCSV for the header and each line. I still need to confirm that SplitCSV handles what SplitRecord did: commas inside quoted fields, doubled quotes inside quotes, and an empty final field after a trailing comma. If it trims or drops trailing empties differently, the id and count checks would shift. I should also search the rest of the project for other callers of InfoFile.SplitRecord or InfoFile.Record before deleting them.

Some edge cases need thought. A blank line probably splits into a single empty field, so it reports "has no id number" rather than a field count. That seems acceptable. A header missing the id or name columns still returns early with no rows, and that stays unchanged. Trimming is still applied per field through the lambda.

The existing test used "2,B,Bo" as its bad line and expected "has 3 fields instead of 5". Under the new rule that line would load, so the test needs a truly over-long line instead. Something like "2,B,Bo,1,R1,extra" works, and the test should then expect "has 6 fields instead of 5". The test should still assert that only ids 1 and 4 load, that the group names are R1 and R2, that the quoted "D, Jr." survives the new splitter intact, and that Cancel yields no rows. A separate assertion that a short row now loads, with empty grade and group, would pin down the new behavior directly.